Several helper signatures make callers spell out values that are almost always the same, for example always passing false for GetFixedAmountsMaterials's inParallel. These literals clutter call sites and hide the one case that differs. Callers should be able to leave such trailing arguments out and get the usual behaviour.

GetFixedAmountsMaterials takes a siteId, the list of fixed-amount key/value pairs, and a required inParallel flag. It sums the amounts per used-material key into a ConcurrentDictionary. In the multiblend constraint builder, both branches of the include-constraint call pass false explicitly. I want sequential summing to be the default, so I'm giving inParallel a default of false and dropping the literal at those call sites. Behaviour doesn't change, since the value passed is still false. Any caller that wants parallel work still passes true. I'll check whether any other callers exist.

I'm not adding an overload because a default parameter keeps one method and one body. Similar trailing arguments are being defaulted elsewhere: recalculateMain and specificVersionsToCheck. The FormulaGetFormulasArg calls also stop passing a trailing null, which probably relies on a default in that constructor and should be confirmed. A test should show that duplicate keys still sum, for example (A,2) and (A,3) giving A = 5, when the flag is omitted.